When a hero revival starts, the main screen's training progress button does not refresh. It does not count the revival or list it until the player taps the button. It should show the revival right away, as it already does for troop training and hospital healing, so players can see it is underway.

In ActionModel, the code that handles changed action types broadcasts "action_refresh_train_progress" only when the changed set contains ACTION_MAIN.TRAIN or ActionAction.ACT_TYPE_HOSPITAL. Hero revival actions are probably tagged ActionAction.ACT_TYPE_HERO. So when one is added, nothing tells the train progress widget to redraw. Its count and list stay stale until something else refreshes them, such as a tap. The fix is to add ACT_TYPE_HERO to that same condition. I am not adding a separate broadcast or a new message, because the listener already redraws on this event. I should still check that the train progress view actually collects hero actions when it rebuilds. If it only filters train and hospital, the refresh alone won't show "Reviving …".

A test should start a revival and then, with no tap, wait for main_train_progress_btn/train_num_root to appear. It should also wait for the screen to contain the revival entry text. Finishing or speeding up the revival goes through the same condition, so removal should refresh as well. That is worth confirming in the test.